Every test that needs a running Project instance with the add-in and ribbon loaded has to borrow the start-up helper from the schedule-from-chart test class, which also fixes the sample file to Simple.xml. Other test classes, such as the cancel-job tests, depend on an unrelated class for this. Test start-up should be a shared facility, and the caller should choose which sample schedule to open.

Today ScheduleFromChartTests.StartAddIn creates an MSProject.Application and opens BrasaFenSettingsTests.SamplePath("Simple.xml"). It then builds a MilestonesProjectAddIn, attaches the application, calls Startup, loads a Ribbon1 through PerformLoad and returns it. CancelJobTests calls it through the ScheduleFromChartTests class name, so one test class leans on another's Friend Shared member for plumbing that has nothing to do with charts. The hard-coded sample path also means no test can start on a different schedule.

I'll move this into a ProjectHost helper with StartAddIn taking the sample path, delete the copy here, and point both callers at ProjectHost.StartAddIn(BrasaFenSettingsTests.SamplePath("Simple.xml")). I'm passing the path in rather than keeping a parameterless overload, so every call site shows which file it opens. The steps should stay in the same order: open the file before Startup, and call PerformLoad after it, because the tests read CommonFunctions1.OBJProject right afterwards. I still need to look for other callers of the old helper. The existing tests cover this; they should behave exactly as before.